The codebase is littered with redundant casts, where a value is cast to a type it already has. One example is casting the first default global variable worksheet to VarWorkSheet before adding or removing a variable. These casts add noise, trigger analyzer warnings, and hide the real types. We want them cleaned out with no change in behaviour.

In the undo action, the code filters GlobalVarWorkSheetList down to sheets whose Type is GlobalVarSheetType.Default. It then casts First() to VarWorkSheet before calling AddVariable or RemoveVariable with oldVar. Dropping the cast is only valid if the element type of that list already exposes those methods. It probably already is VarWorkSheet, given the same cleanup elsewhere, but I'll confirm the declaration rather than assume. If the cast were a real downcast, removing it would fail to compile, so the build itself checks this. First() still throws on an empty sequence exactly as before, and the cast never guarded that.

The same sweep covers other files. These include the `as IBaseInfo` on info.Name, `as BlockBase` on BlockCanvasData, `as IBaseGraphObject` on SFCObj, and `as ObjBlockInstEditor` after OfType<ObjBlockInstEditor>(). There the static type already matches, so removing the casts leaves behaviour unchanged. An `as` that was a no-op yields null only when its operand is already null, so null handling does not move. Existing undo/redo tests for adding and removing global variables should still pass unchanged; no new test is needed beyond a clean build.